The source editor's two precision-digit fields behave wrongly. Whether they show read-only "not available" text should depend on whether the source's engine actually provides precision information, not on a general capability flag that can disagree with it. When a user enters a digit count, the upper limit should be the number of decimal places configured for that data type (X for the primary field, Z for the secondary), not a separate maximum-digit setting, so stored precision matches what is displayed.

Today the view decides whether the primary and secondary digit fields are usable by asking the engine's capabilities whether it supports Settings2.Precision. If not, both fields become read-only with Strings.NotAvailable. That flag is a separate declaration from the data, so an engine can claim support and still return no precision info, or the reverse. Checking GetEngine().GetPrecisionInfo() for null ties the decision to whether precision data really exists. I'm keeping the same two SetReadOnly calls; only the condition changes. Engines with a non-null precision info now get editable fields even if their capability flag is missing, so I should probably go through the engines to see which ones return null.

On commit, the parsed value is clamped with CheckRange between 0 and GetMaxDigits() from the format settings for DataType.X (primary) and DataType.Z (secondary). I want the upper bound to be GetDecimalPlaces() for those same types, so the stored precision can't go past the decimal places the formatter shows. The false-return paths when GetValue fails stay the same. A test should cover an engine whose precision info is null (both fields read-only), one whose info is present (fields editable), and values above the decimal-place setting being clamped to it for both fields, with 0 still accepted as the lower bound.